The catalogue needs to describe exchanger models that are built from several blocks of an existing base model. Today such a model cannot be created with a link to its base model, and its outer width and height would have to be given separately, so they can drift from the sizes recorded for it. Combined models should take their sizes from their own damper data and know their base model.

Today a CounterflowModel is built from explicit outer width and height plus a converter, the plate settings and a DamperCollection. The only way to relate a model to another is the baseExchanger field, which HasBaseExchanger checks, but no constructor fills it. For a model made of blocks of a base model, the catalogue already keeps the damper collection in step with the model. The reference record, whose shaft position is DamperShaftPosition.NONE, carries the right outer sizes. So I read width and height from that record and do not pass them in. I add an internal constructor taking the base model. It chains to the existing constructor, reuses the base model's converter through GetConverter, and then sets baseExchanger. A small static helper finds the NONE record and returns its details. The flange and border figures still come from the arguments, as they do for any model.

The main edge case is a collection with no NONE record. First will then throw while the model is being built, so the catalogue data must always include one. That needs a check. The quantity factory interface now lives under the namespace K7qoLNIwb0FQb6tgCc, whose name is unclear, so this file swaps its Counterflow.Quantities import for that one. A test should build a combined model from a base model and check three things: its width and height equal the NONE record's, HasBaseExchanger returns true, and a collection without a NONE record fails.